The check that decides whether the "ProjectionPersonnalisee" report option is on currently accepts any casing of "true". The rule should be stricter: the personalised projection applies only when the option's stored value is exactly "True", the option's canonical default form.

Right now the query on ReportReportOptions for the report's ReportId lowercases Value and compares it to "true". So "true", "True" or "TRUE" all set projectionPerso and lead into the personalised-projection branch. The comment above it explains this is done on purpose, because the report tab's checkbox stores "true" while the option's default is "True". I want the condition to match exactly "True" instead. So I compare Value to "True" directly, drop the ToLower call, and rewrite the comment to state the exact-match rule.

There is a real edge case. Rows written by the report tab's checkbox as lowercase "true" will no longer switch the option on, at least in application logic. Whether the database still matches them probably depends on the column's collation, since a case-insensitive collation would make the translated equality ignore case anyway. The code that saves the checkbox value still needs a look so it stores "True". Otherwise existing lowercase rows need handling. A test should pin down that "True" enables the projection, while "true" and "false" do not, under the collation actually in use.